When exporting the article master data (Artikelstamm) to the scanner file fails partway, the error is silently swallowed and the user still sees the "exported successfully" message. Users need to be told that the export failed, how many records were written before it stopped, and why.

Right now the export loop sits inside a try whose catch (Exception) is completely empty. The finally runs cleanup, the progress label is hidden, the cursor is restored, and then the success MessageBox with the Zähler count is shown unconditionally. So a write error or a data problem midway produces a truncated file plus a message claiming success. That misleads whoever loads the file into the scanner.

I'll capture the exception in the catch, set a local flag declared before the stream is opened, and show an error MessageBox stating how many records (Zähler) had been written and what ex.Message says. I'll keep the finally so cleanup still happens, and only show the success message when the flag is unset. That's less invasive than rethrowing, which would skip restoring the cursor and re-enabling ButtonCheckDatabase. Those still run in both cases. If OpenFile returns null, the flag stays false and behaviour is unchanged. A test should force a failure mid-export and check that only the error dialog appears, with the partial count.